When this transaction builds its stock-in ledger data, the bin is taken from the Products-tab column instead of from the column that holds the bin id. Movements can then land against the wrong bin or none at all. Stock brought in should be recorded against the bin the user picked.

The stock-in path builds an FTransStockLedgerData and fills in the key fields. The rack comes from ERPTransCols.RackId, read from the B1 tab, and the barcode comes from FCols.MasterBarcode. The bin, though, is set from FCols.Bin, and that assignment appears twice. So the bin lookup points at a column name that probably holds a bin label or display value, not the id the ledger expects. The rack already uses the ERPTransCols id column, so ERPTransCols.BinId is the matching source for the bin. Both assignments should point at it. I'm keeping both lines rather than deleting the repeat to keep this change minimal, even though the second one is redundant. I'm not touching the Key, rack or barcode mappings.

There is one thing to check. RackId names RackIdTabName as B1, but nothing sets a tab for the bin. I still need to confirm the ledger helper finds ERPTransCols.BinId on the right tab. A test should save a transaction with a chosen bin and assert that the ledger row carries that bin's id.